PlaneWidget's index bookkeeping is hard to follow because the base-class members it relies on have opaque names. The doc comment even tells readers that each child advances the index "through hui", which explains nothing. Anyone tracing how the origin, Z axis and X axis indices are assigned, written and read back has to dig into the base class. Readable, descriptive member names are wanted so the code and its comments explain themselves. Behaviour must not change.

Today AddComponents builds three children: a black origin PointComponent, then AxisComponents for AxisZ and AxisX. Before each one it records the current index in originIndex, axisZIndex or axisXIndex. It then calls hui(ref index) on the child to advance the index and appends the child to htf. WriteIndices calls the base, then huo for each stored index: ',' for origin and Z, ';' for X. ReadIndices splits the text with ComponentBase.hus and parses from field 1, because field 0 is base data. The names hui, htf, huo and hus hide what they do. Judging from how they are used, they mean take an index, the child list, write one index, and split fields. So I'm renaming them to TakeIndex, Children, WriteIndex and SplitFields, and fixing the doc comment to match.

I could add well-named wrappers that forward to the old members. That would leave two names for each operation, so a straight rename is cleaner. Since nothing outside this file is meant to change, the ComponentBase declarations are probably in this same file. I still need to update those declarations and check every other subclass and call site for the old names, or the build breaks. I'm leaving htr, hth and the StringTable.ubd call alone, because I can't state their meaning with confidence. This is a pure rename, so a test should pin down a round trip. A plane's indices written by WriteIndices and parsed back by ReadIndices should come out the same, with the ',' ',' ';' separators and the field order unchanged.